Several parts of the booking flow break in ordinary situations. When a salon has no background image set, the booking pages fail and show errors, so a paid booking can't be finished. On a phone set to German, group salons can't load the stylists for a chosen day, and the basket total and appointment times need checking. A promo code applied twice should give its discount only once, and removing it should bring back the full price. The fixes need tests that walk through these flows the way a client would, so they don't break again.

Today several booking pages set their background with `ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage))`. An empty string is not a valid URI, so the constructor throws. Depending on the page, the exception is swallowed or turned into an "Error" alert, and the page comes up half built. The other pages are moving to one shared helper that copes with a missing image. From the test side, I want one paid booking that runs from the calendar through payment to My Bookings with `BackgroundImage` set to "". It should assert the "Your payment of £20.00 was successful." text, that the booking is listed, and that no "alert: Error" line was logged.

To clear the image, the settings have to exist first, and they are loaded when the app launches. `ToCalendar` launches and navigates in one go, so there is no point in between to change them. I'll split its navigation part into a `ToSalonsCalendar` helper that starts from the Me page and picks the Soho salon. `ToCalendar` calls it, and the new test calls it after clearing the image. That is cleaner than copying the salon-picking steps into the test. The paid billing flag on the fake backend is reset in a `finally`, and the assertions run afterwards, so a failure can't leak paid mode into other tests.

The German case comes from formatting that uses the current culture. The team-of-the-day request builds `SelectedDate` with `date.ToString("dd/MM/yyyy")`. In a custom format the "/" is the culture's date separator, so de-DE sends dots and the server can't read the date. Formatting with the invariant culture fixes that. I want a theory with two inline cases. The GG key goes through the team page, and the group key goes through the calendar's stylists of the day. Both run under de-DE, and each asserts that no alert appeared and that "Cara" is among the visible first names. Both the API key on `App` and on the fake server, and the culture, are restored in `finally`. For the basket, I'll check that the amount label equals "£" followed by `38.0.ToString("F")` under de-DE. That is the on-device formatting, so the check doesn't assume a dot. The times picked on the appointments page must reappear, and making the booking must land on the thank-you page.

For promo codes, when the apply response succeeds the total should be worked out again from `SubTotal` and the label refreshed. It should not build on the amount already discounted. The test applies "SPRING10" twice and expects "£34.20" both times. It then taps the image inside `StackAppliedPromo` to remove the code and expects "£38.00" again.

Two smaller flows need pinning as well. In the service search, "Ladies" must list "Ladies Cut & Finish", and "Ladies Perm" must leave `ServiceStk` with no labels at all, not a stale list. For the skin-test questions, I'll take the connectivity plugin offline and tap submit to answer Yes. The kMsgNoInternet alert should appear. Once the device is back online, answering No should still lead to the select-team-member page rather than leaving the client stuck.

Every test that changes the culture, the API keys, the billing flag or connectivity puts it back in `finally`. The test host is shared, and a leaked culture or key would make unrelated tests fail in confusing ways.